Several local variables in the profile-fetch flow of the MainMenu code have stray numeric suffixes, for example oldLoad9 and loadDialog9. They make the code harder to read and suggest that other variables exist when they don't. Please give them plain descriptive names. Behaviour must stay exactly the same: the same dialog name, the same flag handling, the same popup size.

In the fetch callback, the failure branch looks up an existing node called "ProfileLoadDialog" into oldLoad9 and frees it. The success branch builds a LoadGameDialog into loadDialog9, names it "ProfileLoadDialog" and adds it as a child. It then hooks VisibilityChanged to clear duelAfterFetch and fetching once the dialog is no longer valid-and-visible, and pops it up centered at 800×600. The "9" suffix carries no meaning. It is unclear why it is there, and it reads like a counter for sibling variables. I'll rename the two variables to oldLoad and loadDialog. The same kind of cleanup is going on elsewhere too (statusLabel3, sep3, nakama2, pauseMenu0, rank2, ppEntry2), so this fits that pass.

The one real risk is a name collision. Both new names are declared in separate branches, so they shouldn't clash with each other. Still, I need to check that no variable named oldLoad or loadDialog already exists in an enclosing scope of this method, because C# rejects shadowing a local. The lambda captures loadDialog, so every use inside IsInstanceValid and Visible has to be renamed as well, or it won't compile. The node name string stays untouched, since lookups elsewhere depend on it. Nothing changes at runtime, so a clean build and a quick manual fetch, both success and failure, are enough to confirm it.